When a CL is deleted from Leave Entry in Modify mode (or through Delete Leave on the Employee Master leave calendar), the day is not returned to the employee's leave balance, and "Update Emp Leave Failed" appears. Deleting a leave should give the day back.

Right now the leave-type combo gets filled only in New mode, where the priority buttons supply the types. In Modify, Delete and View the list stays empty. So when CellEnter tries to select the row's leave type, nothing matches. Get_Master_Id then cannot resolve a leave id, the id stays 0, no emp_leave row matches, and the balance update fails. Only the approver combo is handled today: it defaults to index 0 for a new record, and CellEnter sets it otherwise.

When blnNew is false, I fill ddl_LeaveType from Dt_EmpLeave_Dtl as IDDescrizioneCombo, with leave_type as the text and leave_id as the id. The priority-button path for New stays untouched, so that flow is unaffected. Wiring it this way should let the existing CellEnter and Get_Master_Id logic work unchanged. I still need to check that Dt_EmpLeave_Dtl is loaded before this point and has both columns. A test should delete a one-day approved CL in MODIFY, answer the confirmation, and check that the entry row is gone and the balance goes from 10 to 11.